Squad members choose what to attack through GetClosestTarget, but the building and unit lookup helpers it relies on now take different parameters. Targeting for both players and enemies should still respect the in-range/out-of-range choice, the attack-first and idle-villager preferences, and pick enemy versus friendly units.

Right now GetClosestTarget calls GetClosestBuilding with the named arguments useOutOfRangeObjects, canAttackFirst (set to m_Enemy) and idleVills (set to !m_Enemy). It calls GetClosestUnit with forEnemySoldier set to m_Enemy. The helper signatures are being reworked. The building lookup's first flag now probably means the opposite, something like "only in-range objects", and it has an extra boolean after it. So the named arguments here no longer line up with the new signatures.

I'll pass the arguments by position. The first argument is !useOutOfRangeObjects. With the default of true, that gives false, so the search should not be limited to range, same as before. The new second flag gets false, which I expect keeps the old behaviour, but I still need to check what that parameter controls. Then come m_Enemy and !m_Enemy as before, and GetClosestUnit gets m_Enemy. The inversion is the risky part. A test should show that with useOutOfRangeObjects false, out-of-range buildings are skipped, and with true they are still found. It should also check that enemy and player squads still get the attack-first and idle-villager preferences the right way round. Any other callers of these helpers will need the same update.